On import, the confirmation model's actuals, costs, residuals and material-actuals lists are overwritten wholesale whenever an incoming list arrives. Other collections across the confirmation models each use their own conflict mode (append, destination-wins, merge, replace-local, or the default). The wanted outcome is that these lists are reconciled with the stored data on import instead of being thrown away and rebuilt, in line with the other model versions. That way, import results are predictable and stored child records are not silently lost.

Right now IndmActuals, IndmCosts, IndmResiduals and IndmMaterialActuals are each marked with ImportConflictResolution(ConflictResolutionType.Replace). The summary above IndmActuals spells out the effect: an incoming list overwrites the stored actuals wholesale instead of being merged item by item. IndmServiceCodeList and IndmMaterialPlan carry no attribute, so they keep whatever the importer's default is, and I am leaving them alone. Elsewhere the same kind of collection uses Append, DestinationWins, Merge, ReplaceLocal or the parameterless attribute, depending on the version. That spread is the real problem: the same kind of child list behaves differently on import depending on which schema version the data came from.

I am moving every one of these to ConflictResolutionType.Update rather than choosing one of the other existing modes. Update is probably the item-by-item path the comment sets against Replace, which is the behaviour I want. I am not adding per-property special cases, because the goal is a single rule across the versioned models. That means the same switch has to happen in the sibling V2_34, V2_38 and V2_39 classes and in the current model's IndmDocuments. The summaries that still describe replace, append or destination-wins semantics, including the one on IndmActuals here, need a look so they match the new mode. While I am in these files I will also drop the unused EF alias using, since nothing in them refers to it.

A test should check that each of these properties reports Update. It should also import a list that only partly overlaps the stored one, and confirm that existing items are updated in place rather than the whole collection being deleted and re-inserted. Empty incoming lists deserve a separate case, because under Replace they would have wiped the stored data.